When a player hatches a new pet through egg creation, the main scene opens on it, but the pet is never written to the device. Closing the game loses the newly named pet. A freshly created pet should be saved locally once the main scene has it.

Egg creation sets GameHandler.Instance.NewPet to true and builds the pet, for example "Rex" as a tofu. Nothing persists it when the main scene takes over, so LocalSaveManager.LoadPet would probably return stale data or no pet at all. The natural place to fix this is in GameHandler, at the point where returning to the main scene clears CurrentMiniGameHandler and before ActionAtStart runs. There, if NewPet is set, I clear the flag and call SaveManager.Instance.SavePet. This covers both egg creation and the tutorial without touching either flow. Clearing the flag first means a later return to the main scene does not save again just because the flag was left on.

The existing egg creation test should carry on into the main scene. It has to build a MainScene with its ShopWarning and CrossPromo prefab wired, plus a ShopPackManager it probably depends on, then activate it. After that, the test checks two things: NewPet is false, and the locally loaded pet has the name "Rex" and the TOFU type id.